The geometry vector class uses names that hide what they mean. Its private per-vector flag is just `d`, even though its doc comment says it is the keep flag that RemoveVecsWithinDis sets and clears. The two world-rotation helpers call the reference direction `zero`, although it is the unit vector (1, 0, 0), the +x axis, not a zero vector. Anyone reading or maintaining these methods has to work out what the names stand for. The names should describe their roles, and behaviour must stay exactly as it is.

Right now each NVector3d carries a private bool `d`, which starts as true. RemoveVecsWithinDis sets `d` to true on every input vector. It then walks the list in order, skips any vector already marked false, and marks as false every later vector closer than `tor`. Finally it copies the vectors still marked true into a new list. The doc comment calls this the keep flag, but the field name says nothing. In the same way, GetRotationByWorldCoodinate and GetRotationByWorldCoodinateByTwo build `new NVector3d(1, 0, 0)` and store it in a local named `zero`. That reads as the origin or a null vector when it is really the +x reference direction passed to GetAngleByTwoVectors.

I am renaming `d` to `keep` and `zero` to `xAxis`, and only renaming them. `d` is private, and RemoveVecsWithinDis reaches it on other instances from inside the class, which C# allows. So the rename should need changes only inside this file, plus any other uses of `d` here, which still need a search. Anything that touches the field by name through reflection or serialization would also break, so that needs a check. Both `zero` locals are confined to their methods. I am not fixing the "Coodinate" misspelling in the public method names, because callers depend on those names.

Nothing about the logic changes. The loop bounds, the strict `< tor` comparison, the default of 10, and the sign flip when `v.y > 0` all stay the same. A test should fix the current behaviour in place. Close points should collapse to the first one, input order should be kept, and the flag should be reset on each call, so running it twice gives the same result. The rotation helpers should return the same angles for vectors above, below and on the x axis.